The configuration form breaks in several edge cases. A bin row whose high limit is still being typed, or whose Store Sample box was never set (as under Mono), makes save and upload throw. An empty or zero sampling interval is accepted instead of refused. When refresh from the tag fails, the form is left disabled with the wrong title. Adding a bin past the 16-bin limit leaves the rows in a bad state. Each case should either succeed with the typed values or be refused with a message, and the form must stay usable afterwards.

When the form builds bins for saving or uploading, it compares each high-limit cell's Value with its EditedFormattedValue by calling Value.ToString(). In a brand-new row where the user is still typing the high limit, Value is null, so this throws before the typed text is read. The Store Sample check does the same thing: it casts the check-box cell's Value straight to bool. Under Mono that cell may never get a value, so the cast fails and save and upload cannot finish. For an uncommitted empty interval or threshold, the code writes "0" straight into the bin. That skips the local temp variable, and a zero interval leaves nothing to divide the threshold by.

My fix is to handle null rather than assume every cell is filled. A null high-limit Value falls through to the edited text. A null Store Sample counts as false, so when no bin stores its sample the sample timestamps are turned off, just as when every box is cleared. An empty interval or threshold sets the temp to 0. A zero interval then throws the same FormatException that any invalid interval throws, so it goes down the existing refusal path with its message. I prefer this to a separate validation step because it keeps one place where intervals are judged.

Refresh from tag calls getConfigurationFromTag after it has already changed the title, disabled the form and set isDownload. If the read throws, none of that is undone. The form stays disabled, and while isDownload is true the threshold rounding on cell edits probably does not run. I catch the exception, restore formTitle, re-enable the form, clear isDownload and rethrow. The caller still learns about the error, but the form is usable again.

The 16-bin trim removes the extra row at EndRowIndex - 2 and then clears ReadOnly at EndRowIndex - 1, which is the wrong row once the removal has shifted the indices. It should be EndRowIndex - 2. Deleting a selected row also needs RowsToRemove = 1 so that RowsRemoved re-chains the low limits, as it already does after Backspace.

The tests should pin each of these down. Typing "0" into an interval and uploading must show a message and leave the form enabled. Emptying an interval and saving must write no file, and afterwards editing a threshold must still round it (1000 becomes 960 with a 60 interval). A new bin with an uncommitted high limit of 70 must come through save and upload as a fourth bin with the expected threshold and interval. With the tag file moved away, refresh must throw, and the title, the enabled state and the rounding must all come back. Filling to 16 bins must leave the placeholder read-only, and one more Add must leave the row count unchanged. A new test should clear every Store Sample, add a bin the Mono way, then save and upload. It should check that checkBox3 is off, that the saved XML has no StoreSampleTime, and that the tag holds four bins with StoreSampleTime false.

I also drop the comment in the load test about the form holding the file it read. The test does not rely on it, and it probably no longer describes the form's behaviour.